The amalgamation certification test only covers a buyer row that moves area into the target survey. It never checks what happens when the same mutation also changes the tenure on a sub-division of that survey, for example 20/1. After `certifyAmal` runs, that sub-division's form7 record and its form7_area record should both carry the certifying mutation number, 201. Without such a check, a regression that updates one table but not the other would go unnoticed. The pending-mutation test helper also takes a muktiar argument that appears to serve no purpose and should be dropped.

The amalgamation test sets up mutation 201 under ccode AML1. There is a seller on survey 21 and one buyer row on survey 20 with doc type 51 and 1.5 of jirayat area. It then certifies the mutation and checks the form7_khata rows, one form7_area row, the register status and the certified state. The form7_area lookup filters only on ccode and pin='20' and takes the first row. That works today because survey 20 probably has only one area row.

I want the test to also cover a second kind of buyer line in the same mutation. This is a tenure change, doc type 61 with tenure_code 2, against Pins("20/1"). Certification has to write the new tenure to the sub-division. The way to show that it did is to join form7 and form7_area on ccode, pin and pin1 for pin1='1' and check that both carry mut_no 201. I'm reading "20/1" as pin 20, pin1 1, which is probably how Pins splits it. I need to confirm that before relying on pin1='1' in the assertion. One concatenated value, "201 201", checks both tables in a single query and says exactly what is expected.

Adding a sub-division under pin 20 means the existing form7_area query may now find more than one row. Rows[0] could then be either one. So I'm narrowing that query to pin1='0' so it still checks the whole-survey row, with jirayat 1.5, mut_no 201 and old_mut_no 60. Pinning the sub-division explicitly is clearer than depending on row order. The new buyer row only fills in the columns a tenure change needs. The area columns stay unset, which should also show that the area-transfer branch doesn't touch a tenure-only row.

Separately, the Pending helper takes a muktiar parameter that defaults to "0" and is inserted into mutregister. It is probably never called with any other value. I'll hard-code '0' in the insert and drop the parameter. Before that I'll search this file's callers, because any caller that passes it will stop compiling.

The test should pin down several things. The seller khata on 21 is removed. Total area on khata 6 for survey 20 is 2.0. The whole-survey area row has the moved area and the right old and new mutation numbers. The tenure sub-division's form7 and form7_area rows are both stamped with 201. The register status becomes 2. If the production code doesn't yet update both tables for the tenure line, this test will fail, and I'll have to look into clsAmalgamation to fix it.